In the tower script, the game-over code that stops every enemy uses confusing local names. The array of enemies is called `enemycount`, though it is not a count, and each enemy in the loop is called `master`. This makes the freeze-on-game-over logic harder to read. Please rename these so they say what they hold, with no change in behaviour. This is part of a wider naming cleanup.

In two places in the tower class there is the same block. It shows the GameOverUI, zooms in its first child, and then fetches every object tagged "enemy" into an array named `enemycount`. It loops over that array with a variable named `master`, sets each Enemy component's speed to 0 and retags the object "enemyDead". Neither name fits. `enemycount` suggests an integer, and `master` hints at some owner relationship that is not there. That makes the block look more subtle than it is. I'll rename them to `enemies` and `enemy`. That matches the naming already used by the similar freeze loop in the UI script's PauseWave, where the loop variable is `enemy`.

The two blocks are copies. I could pull them into a shared helper, but that changes structure and goes past a naming pass, so I'll rename in both places and leave everything else as it is. The new loop variable is local to the foreach. Any existing use of `enemy` in those methods still needs a look for a clash before I compile. No test needs to change. A compile, and one check that enemies still stop and get retagged at game over, should be enough.